The TP1D financial-information class used for the Quebec TP1D XML declaration does not build. Its properties, from the B345 "specified" flag through ES50, read and write backing fields that are never declared, so the compiler rejects it. Without this class nothing that builds or reads a TP1D declaration can run. The class should keep its current public properties and XML shape, with every property backed by real storage. Optional elements must still be left out of the output when they are not set.

The class is a partial that opens straight into property regions. The first is the B345 region, which starts with a property marked XmlIgnore, probably the B345Specified flag. Each region wraps a private field in a getter and setter. For a long run of these properties the matching private fields are missing from the class body, so every getter and setter in that run refers to a name that does not exist. The fix is to give those properties their storage. Their signatures and attributes are already in place, so they do not change.

I will add explicit private fields rather than turn the properties into auto-properties. Every region in the class follows the explicit-field pattern, and several carry serialization attributes I don't want to disturb. Declaring the fields means the property bodies and their XmlElement-style attributes stay exactly as they are. The fields go at the top of the class, ahead of the B345 region, so they sit in the order of the properties they back.

The types have to match what each property exposes. Amounts and text such as B348, B36, C39, D1, E402 and the ES series are strings. The yes/no markers such as C10–C17, C20, D30, D3101, D3401 and E4092 use the indicateur enum. Counts such as C42, C44, C46, C92 and D33 are byte. D1502 uses codeProvince. Each optional element gets a companion bool named with the FieldSpecified suffix, which XmlSerializer uses to decide whether to write the element. Many D fields, including D1, D2, D6, D11, D13, D1401–D1403, D1501, D16, D20–D29, D32 and D35, have no Specified partner. I take those to be either required or strings where null already leaves the element out. I will follow whatever each property actually references rather than guess a pattern.

The run starts at b345FieldSpecified and ends at eS50Field. That means b345Field itself and eS50FieldSpecified, along with anything after, are probably declared in another part of this partial class that is changing alongside. I need to check both seams. A field declared in two parts is a duplicate-member error, and one declared in neither leaves the build still broken. Casing also needs care: the ES properties use fields spelled eS01Field and so on, and a single mismatched letter will fail to compile. The odd-looking names interleaved in the C and E groups, F9972, F9903, F9971, F431, F433, F434, F439, F6782 and F6786, must be placed where their properties expect them. Their names are unclear to me, so I will not rename them.

Outside this file, the other parts of the partial class have to agree on which part owns which field. Any code that fills the class should be checked so that it sets the Specified flags whenever it assigns a value. If it doesn't, the values will be dropped silently from the XML.

A test should serialize an instance of the enclosing declaration with a few fields set from each type group: a string amount, an indicateur, a byte count and D1502. It should assert that those elements appear with their values. A matching case with the Specified flags left false should show the optional elements omitted. Deserializing that XML back should restore the same values, which pins down the field-to-property wiring across the whole run.